A modal-answer helper in the test suite can leak between tests. If a test fails before its dialog opens, the pending answer stays armed and answers the next test's dialog, so one failure spreads into others. The answer should only apply to a dialog that opens soon after it is set up. The file-dialog helper's doc should also say it accepts a bare name in the folder the dialog shows.

At present Answer records the forms already open and starts a Timer with a 50 ms interval. On each tick it looks for a new visible form and answers it. The timer is disposed only when such a form turns up. So if the test throws before its dialog appears, the timer keeps ticking with no limit. The next test's file dialog or message box then gets the stale callback, perhaps with a path into a fixture folder that has since been deleted. I could make each test clean up explicitly, but a failing test is exactly the one that skips cleanup. A deadline inside the helper is simpler. I capture end as DateTime.Now plus ten seconds. Once that passes, the tick disposes the timer and returns without answering, even if a new form is present at that moment.

Ten seconds should be plenty for a dialog that a test opens on the same UI thread. A slow one would simply stay unanswered, which is a clearer failure than a wrong answer. A test should check that an answer set up before a test fails does not answer a dialog opened in a later test. File's summary also changes to say it accepts a name in the shown folder as well as a full path.